When the trackpad view is rotated with the rotate button, the canvas does not turn about its visual centre. After each 90° step the drawing shifts sideways or partly off the visible area. This is because the pivot is taken from the trackpad's raw resolution, not from the size the canvas is actually drawn at. The rotation should pivot on the middle of the canvas as displayed, so the trackpad stays in place at 90°, 180°, 270° and back to 360°.

The rotate handler cycles rotate_click_counter through 0 to 3. It sets rt.Angle to 90, 180, 270 and then 360, resetting the counter to 0 on the last step, and assigns rt to TrackpadCanvas.RenderTransform. In every branch the rotation centre comes from TrackpadModel.trackpadModel.XResolution / 2 and YResolution / 2. Those are probably the device's native coordinate ranges. The canvas, though, seems to be laid out at a scaled size, since the model also exposes XResolutionScaled and YResolutionScaled. RenderTransform centres are in the element's own layout units, so a pivot computed from the unscaled numbers lands away from the real middle whenever the scale factor is not 1. That offset is why the rotated canvas drifts.

The fix I want is to take the centre from the scaled properties in all four branches. A tempting alternative is to switch to RenderTransformOrigin at 0.5, 0.5, or to read the canvas's ActualWidth and ActualHeight. But the rest of the module already sizes things from the model's scaled values, so using them keeps this consistent and limits the change to this handler. I should check what type the scaled properties are: if they are integers, dividing by 2 truncates odd sizes by half a unit, which is acceptable. I also need to confirm the scaled values are populated before the first click. A test should rotate once and assert that CenterX and CenterY equal half the scaled dimensions. It should also check that the counter wraps back to 0 after the 360° step.